The test helper that builds WebForms postback data decodes hidden field values through the System.Web assembly. That ties the test project to the full framework. The tests should decode those values without depending on System.Web, so they can build and run on platforms that lack it.

The helper scans the page with a regex for hidden inputs whose names start with double underscores, things like view state and event validation. It stores each value in a NameValueCollection after running it through HttpUtility.HtmlDecode, then sets __EVENTTARGET and the caller's field pairs. HttpUtility is the only reason the file imports System.Web. That dependency is a problem wherever System.Web is unavailable, and it is probably also why the project references that assembly at all.

System.Net is already imported, and WebUtility.HtmlDecode does the same job there, so I switch to it and drop the System.Web using. The hidden values are mostly base64 with entities like &#43; or &amp;, and both decoders should handle those the same way, though any edge-case difference deserves a quick check. I should also see whether the project file still references System.Web. A test should pin down that entity-encoded hidden values reach the form decoded.